Tests that need a second, empty save folder have to build one by hand by copying the temp-path-plus-GUID naming that Boot.Start uses for its own default. This duplicated logic can drift. Test code needs one shared way to get a fresh, empty game data folder that is named consistently.

Boot.Start takes an optional dataPath. When it gets none, it builds a path under Path.GetTempPath() named "game-test-" plus a GUID in "N" format, creates it, sets GAME_DATA_PATH, and boots the scene. A service test that checks whether PlayerPrefs carry over between installs needs a second folder before it calls Start. It repeats the same Path.Combine and Directory.CreateDirectory by hand. I'll pull that into a public static helper on Boot that builds, creates and returns the folder. Start will call it for its default, and the test will call it directly. I'm keeping the call in Start to a null-coalesce only, rather than changing Start's signature.

Start still runs Directory.CreateDirectory on the path afterwards. That is harmless, because creating a folder that already exists is a no-op, and it still covers the case where callers pass their own path. The service test that builds its own folder needs to switch to the helper. A test should confirm that the returned folder exists, is empty, and differs on each call.